The Smart calibration form has no value to show for the fine zero, because asking for "FineZero" gets nothing back. Loading a saved file also drops the notes that were stored beside the header. The form should show the fine zero that XFINE01 holds, and the saved notes should come back when the file is read.

The value lookup switches on a name and returns fixed or computed strings for cases such as "WgtTestLoad" and "WgtBuildCapacity". It has no case for "FineZero", which the Smart calibration form probably asks for. The fine zero is already stored as variable XFINE01, so rather than add a new stored value I map "FineZero" to GetCurrentValue("XFINE01", false). That keeps one source of truth for the value. I still need to check whether the false argument gives the raw form the form expects.

In the load path, Created, Modified and User come from the header table dtTemp. The notes are written beside the header, so they end up as a column of the root "ProductData" table, not of the header table. I read Notes from there, but only when that table exists and has a "Notes" column. That way older files without notes still load and leave Notes as it was. The read uses Rows[0] without checking the row count, so a table with a column but no rows would still throw, and I should check how the root table is produced.

A test should load a file that has a note and one that lacks it, and check that asking for "FineZero" returns what XFINE01 holds.